Products indexed into Google Cloud Retail Search carry the wrong data in two places. The product URI is taken from the product line's URL segment and not from the product's own, so search results link to the wrong page. The StockedWarehouses attribute holds a random value that changes on every indexing pass and says nothing about stock. The catalog needs each product's real URL and its actual stocked warehouses, so results link correctly and can be filtered by warehouse.

Right now the mapping sets Uri from searchIndexableProduct.ProductLineUrlSegment, which is a product-line value rather than the product's own. The product has its own UrlSegment, so I switch Uri to that. StockedWarehouses is worse: it is written with AddGuid and a fresh Guid.NewGuid() each run. The existing comment admits the value differs on every pass and carries no warehouse data, so it can never match a filter. The source already has a StockedWarehouses field. I write it as text through the SearchIndexableProduct.ExtractList helper, and pass parameter.LogMessage, as the other AddText calls do. That makes the attribute a filterable list of warehouse identifiers instead of one GUID. I leave it where it is, ahead of the product attributes, so the loop over ExtractAttributes still comes last and is still the first to be cut by the 200 limit.

Edge cases: a product with no stocked warehouses, or a null field, should produce an empty or missing attribute and not throw. I still need to check what ExtractList and AddText do with empty input and what the true argument controls. The attribute type changes from GUID to text, so any catalog attribute config or filter that treats StockedWarehouses as a single value probably needs a look. A test should pin down three things: Uri equals UrlSegment, StockedWarehouses holds the product's warehouse list, and both stay the same across repeated indexing runs.